In the designer code for the wizard pages, the quick-action menu logic keeps the position of a page in a local variable called "previousIndex", but it is not the previous page's index. In one place it is the selected page's own index in its owning collection, and in another it is the wizard's active page's index. The name misleads anyone reading or changing the code that enables or disables the move and add-page menu items. The variable should be named for what it holds, and the menu behaviour must stay exactly the same.

There are two places that decide which quick-action menu items are enabled, and both store a page position in a local called previousIndex. When the designed control is an NLWizardPage, the code casts it to NLWizardBasePage and takes its index in pg.OwnerCollection. An index of 1 disables MnMoveToPrevious. An index above 0 that equals Count - 2 disables MnMoveToNext. In the other place, the code takes tempWizard.ActivePage and looks up its index in tempWizard.Pages. Index 0 disables MnAddPageBeforeCurrent, and Count - 1 disables MnAddPageAfterCurrent. Neither value refers to an earlier page, so a reader could easily think these checks compare against a neighbour's position.

I'll give the two locals different names on purpose, because they are not the same thing. In the first block the index is the page's own position, so I'll call it pageIndex. In the second block it is the active page's position, so I'll call it currentPageIndex, which matches the "current" wording in the MnAddPageBeforeCurrent and MnAddPageAfterCurrent item names. Giving both one shared name would hide that difference. I'm not touching the comparisons themselves. The thresholds of 1 and Count - 2 in the move logic probably reflect how pages sit in the owner collection, and that needs its own look rather than being changed during a rename.

Both locals are scoped to their own blocks, so renaming them can't shadow or clash with anything else in the class. I still need to check that previousIndex isn't used further down either block, past the lines I plan to edit. Nothing observable changes, so no new test is needed. A check that the menu items switch on and off at the first, second, second-to-last and last positions would confirm the rename left the behaviour alone.